The recent-projects control in the GUI no longer fits the plugin click API, which now expects the arguments for a command as an array of objects rather than a single value. Every place where "FileRecentProjects" is raised for plugins still hands over a bare path string. Plugins should receive the chosen path as the only element of an argument array, in the same shape as other commands. Existing behaviour must stay: the directory path or the dialog's file name is passed as today, and a plugin that reports it handled the click still stops the project from being opened here.

There are five call sites in this control that call GuiComponentAccessor.Instance.RaiseClickForPlugins("FileRecentProjects", …). Each passes one string: in one handler the SubItems[2] text of the selected directory, in others the SubItems[2] text of a clicked file item, and in the dialog paths lOpenDialogWithDirectory.FileName. When the call returns true, the handler returns early and does not open the project itself. The comment there notes that one path passes the directory path rather than the file name, unlike the MouseClick and KeyDown handlers. That difference is intended, and I keep it.

The cause is probably the move to the updated API that the rest of the GUI is following. Nearby code is switching to the new LayerType, GeoLengthUnit and ReportSettings forms, and RaiseClickForPlugins now seems to take an object array for its arguments. If that parameter were declared params, a plain string would still bind. So either it is not params, or a bare string would be matched against some other overload. Either way, the safe and explicit choice is to wrap the value myself in new object[] { value } at each site. I do not change the method or add an overload that accepts a string. Keeping one calling convention across all commands means plugins can unpack arguments the same way every time.

For edge cases, the value I wrap is exactly the expression used today, so what plugins receive does not change. The early return on true and the CloseApplicationMenu call before it also stay as they are. The array must hold one element, not a split path. A null or empty FileName cannot reach these calls, because they only run after ShowDialog returns OK. The SelectedItems[0] lookups are left as they are. I still need to check that no other caller of RaiseClickForPlugins in the project passes a bare value, and that the plugins listening for "FileRecentProjects" read the path from the first element of the array.

A test should raise each of the entry points: the directory selection, the file click, the file key press, and both dialog paths. It should check that the plugin receives an array of length one holding the expected string, which is the directory path in the first case. It should also check that a plugin returning true stops the project from opening.